The helper that builds each mini-game's question data is misspelled as "PrepareDate", although it prepares data, not dates. The name misleads readers, and a comment copies the typo. Across the OTT mini-games, the method and every reference to it should read correctly.

In this game, Start wires up the "dialog_ok" handler and then calls PrepareDate. That method creates a fresh Stack<Data> named random and loops five times to fill it. A comment near the train reset says PrepareDate pushes exactly five trains, and the ti_index < 5 check relies on that. The method has nothing to do with dates, so the name is just a typo for PrepareData. The same typo probably exists in the sibling mini-games, including Xiaoqutiaofangzi, Tiaoyitiao and Panduanxingzhuang.

I'm doing a plain rename, not an alias or a wrapper, because the method is private (or default-private) in each class. No outside caller can depend on the old name, so there is no compatibility concern. I also need to fix the comments that quote the name, here and in Panduanxingzhuang, so a search for the old spelling finds nothing. Behavior stays identical, so there's nothing new to test. Compiling each scene and confirming the first round still starts after the dialog closes is enough.